The boss-fight test classes each carry their own private copies of the same helpers. These include the player and UI accessors, button pressing, waiting for a condition, finding objects by name, reading the boss animation, and writing a scene's save file with killed bosses and claimed drops. The Ratatoskr tests are one of the worst cases. Every copy drifts separately and makes each new boss test longer. The Ratatoskr fight tests should use the shared boss-fight test support like the other boss tests do, with no change to what the tests check.

Right now the Ratatoskr tests derive straight from GameTest and define a lot themselves. That includes a static Player accessor and a Find that scans every Transform for a matching name. Anim takes a component and reads the Monster's torso spine AnimationName. Press holds a button for 0.05 s and then releases it. RunUntil steps the frame loop up to 1200 times and then asserts that the condition holds. StartFight creates the save folder and writes a SceneData JSON for the arena before loading it. The health bar checks go through FindObjectOfType<EvoUIManager>(). BossTests has nearly the same code, and BossFightTest already has a RunUntil of its own. The copies exist only because nobody moved them into the base.

My plan is to switch the class to BossFightTest and delete the local Player, Find, Anim, Press and RunUntil. Player, UI, Press and the interact helpers are going up into GameTest, because WindowTests needs them too and is not a boss test. The save-file write in StartFight becomes a call to WriteSceneSave on BossFightTest. LoadBeaten and BossTests will use the same call. I'm keeping Rat, Prime and Near local, because they are specific to this fight. The generic StartFight stays too, with its dynamic setup and the killed and claimed lists. Find is still needed for "WallSlamDamage", so I have to confirm that the shared base really provides it before I delete the local one.

The subtle part is Anim. The local version took the boss as an argument. The shared one is a property that reads CGSingleton<BossSequence>.Instance.boss. That means every Anim check now depends on the arena's BossSequence pointing at the Ratatoskr in the first arena and at Prime in the Prime arena. I expect that holds, but I need to check both scenes. The dive counter in the Prime test calls Anim repeatedly, and a wrong boss would make it count zero until RunUntil's final assert fails. The base Anim read the current track through state.GetCurrent(0).Animation.Name. I'm changing it to AnimationName, which is what these tests used and what BossTests' RoseAnim used. That keeps the readings identical to before and also avoids a null reference when track 0 is empty.

I could instead leave the Ratatoskr class on GameTest and only push Press and Player down. That would still leave two RunUntil implementations and two save writers to keep in step. The Ratatoskr tests are a boss fight built on BossSequence, so BossFightTest is the right parent.

Some details need a look. UI is GUIManager.Instance cast to EvoUIManager. It replaces a scene search, and in these arenas I expect it to be the same object. Removing System.IO from this file is fine once nothing here touches Directory or File. WriteSceneSave defaults missing lists to empty, which is what StartFight did inline. The base RunUntil should keep the same frame cap and final assert as the local one. If it doesn't, the timing-sensitive waits here could fail.

For verification, the existing Ratatoskr and Prime tests should pass unchanged. The slam and wall-slam sequence still reaches "run", "jump" and "slam" in order, and the health bar still fills to 0.4 after 60 damage. The Prime pogo still counts exactly two dives, and the death test still hides the health bar and the sequence. The BossTests and WindowTests suites should pass as well, because they now rely on the same moved helpers.